The dialog code does not compile against the rest of the project. DialogManager now reads a dialog's uniqueness, back-stop setting, layer index, and covered and open state straight from DialogBase, but DialogBase offers none of these. Its validity error also still goes through the old debug logger that the project is moving off. DialogBase should expose this state and log through the project's current dispatcher.

Today DialogBase holds m_is_unique and m_is_back_stop privately and only exposes write-only setters such as HasShowing and HasHiding. DialogManager's enable_dialog checks dialog_base.IsUnique, and its layering code probably needs the back-stop flag, a layer index and covered/open flags for each dialog. The fix is small read-only accessors for the two serialized flags, so inspector settings can't be overwritten at runtime, plus three new backing fields: m_layer_index (uint, default 0), m_is_covered and m_is_open (both false). These get public get/set properties so the manager can assign layers and track visibility. I'm keeping this state on the dialog rather than in a manager-side dictionary because it belongs to one instance and travels with it.

Separately, validity_checks calls RSDebug.LogErrorFormat. Other dialog classes are switching to DebugDispatch.log_error_format, so I'll switch this one too, with the same message text and the same gameObject.name argument. A test should confirm that a freshly created dialog reports not open, not covered and layer 0, and that IsUnique and IsBackStop match the serialized values.